When the configuration loads, the I18N and legacy paths each declare an out variable, `users` and `clients`, that nothing reads afterwards. This causes unused-variable warnings and suggests the values matter here. Only the XRT config is needed, so the call sites should make that plain and build cleanly.

In this block I branch on `this.netCon.Con.MsgBuilder.IsI18N`. One branch calls `LoadXrtConfigAndI18NUsers` and the other calls `LoadXrtConfigAndLegacyClients`, both with the cancellation token and `out config`. Each call also declares a typed out local, `EchoUserFileI18N users` or `EchoUserFileLegacy clients`. Nothing in the block reads either one, and the comment says only the configuration is used here. Those two locals are noise and probably draw unused-variable warnings.

I'll replace both with the discard `out _`. Deleting the out parameter isn't possible without changing the manager's signatures, and that would affect other callers I would still need to check. A discard keeps the same overload and keeps the load behaviour and the surrounding catch as they are. Nothing else needs to change. There is no new behaviour for a test to pin down, so a clean build and the existing tests passing are enough.